Testing road content is slow because every segment always spawns gold, items, blocks, dash areas, springboards, vehicles and gates, and the next level is chosen at random. Testers want the debug panel to turn each spawn type on or off and to force which level comes next, so that individual features can be checked without working through random runs.

Right now the main segment path in RoadManager calls all seven generators one after another. They depend on each other through shared state: DashArea reads Gene_Block, SpringBoard reads Gene_Block and Gene_DashArea, and Gate reads Gene_Item and Gene_SpringBoard. Level selection picks a random LevelType with Random.Range(0, 5), or keeps LevelCurrent, and nothing can override it. I want to guard each generator call with its own bool (OpenGold, OpenItem and so on) and keep the existing call order, not reorder them or add a single master switch. One catch: when a generator is skipped, the Gene_* flags that later generators read may still hold values from an earlier segment. I still need to check whether those flags are reset each segment, or whether a stale flag could suppress or shape a later spawn.

For level choice, I apply a DestineLevel override after the random or keep-current pick, but only when it isn't LevelType.Null. It has to sit before the level-change check, so a forced switch still goes through the usual transition. The new fields and the debug panel that sets them live elsewhere. Tests should confirm that a disabled type never spawns and that a set DestineLevel always wins.